With a moving camo such as Chameleon, the parts of the gun scroll out of step. The more materials a gun has, the faster and further its pattern runs ahead, and different parts end up showing different offsets. Every material of the gun should scroll at the camo's set speed and stay in step with the rest, so the gun looks like one surface.

In GunCustomizeScript.Update, the texture-movement step sits inside the nested loop over gunRenderers and their materials. currentTextureOffset is advanced by Time.deltaTime * textureMovementSpeed and wrapped once for every material, not once per frame. The first material gets one step, the next gets two, and so on. That is why the scroll rate grows with the material count and why the materials disagree within a frame. The fix is to advance and wrap the offset once per frame, before the loops, and to leave only the SetTextureOffset call inside them. I'm keeping the single shared field rather than tracking an offset per material, since all parts are meant to move together. The wrap keeps the same test of greater than 1 and decrements once.

The test gives the preview gun a second renderer (the iron sights), taps Chameleon and runs 60 frames, which is about a second. It then reads the recorded "_CamoPatternMap" offsets through reflection on the Material stub and checks that each renderer's x is close to textureMovementSpeed. That pins down both equal offsets and the true rate. It probably assumes the speed keeps one second's travel below the wrap.